Children can't have an address yet. The Children table has an AddressID column, but Insert and Update always write null to it. A child's address should be editable through the child and saved with it. Deleting the child should remove its address too, so no stray address rows are left behind.

Right now Child.Insert and Child.Update pass null for the address column, and Load never reads AddressID, so nothing links a child to an address. I'm adding an Address object owned by the child and read lazily from the stored id. Any change to the address marks the child modified, so the existing ApplyDataChanges path picks it up. In Save, the address has to be written before the child when the child is created or modified, so a new address has its AddressID before the child row refers to it. Reload also drops the cached address.

For deletion, I call Addresses.DeleteOrphans after deleting the child. Deleting the address by id directly is the other option, but the sweep avoids depending on whether the address was ever loaded. The test should show that an address saved through a new child can be found by Place, and that after RemoveWithDelete plus ApplyDataChanges it is gone.